When the list of available licence offers is loaded into its view, nothing is selected. The user then has to click an offer before anything shows as chosen, even when the first offer is the obvious default. The first offer should be selected as soon as the list is loaded.

The view behind IAvailableLicenseTemplatesView fills its list by adding each LicenseTemplateData item in the templates passed to LoadTemplates, and then it stops. Nothing picks an entry afterwards, so SelectedLicenseTemplate stays at whatever an unselected list yields until the user clicks. The simplest fix is to call the view's existing SelectFirst right after the loop in LoadTemplates. That keeps the choice of default inside the view, instead of making every presenter remember to set a selection after loading. If the list can be empty, SelectFirst probably has to tolerate that, and that still needs a look.

In the app tests I create the view through app.BootStrapper. I load two LicenseTemplateData entries, "Jaarlicentie" and then "Maandlicentie", and assert with Assert.Same that SelectedLicenseTemplate is the first instance. That pins both the order and the reference identity. The test needs usings for Alrato.Ff.App.Logic.Shared and Alrato.Common.CommonService.